The generated repository "synchronize" node under tenancy identity applications has no constructor, so it can't be built from its parent or given the client. Its readonly client field is never set. It should take a parent and the client, contribute the "synchronize" path segment, and compile without ambiguous `System` references.

Right now `TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositorySynchronizeNode` declares a readonly `_client` but nothing ever assigns it. With no constructor, `RequestNode` never gets its parent or its path segment. The parent probably tries to create it as `new ...SynchronizeNode(this, client)`, the way sibling nodes are created. I'll add a constructor that takes `RequestNode? parent` and `InternalBifrostClient`, passes `parent` and "synchronize" to `base`, and stores the client in `_client`. That matches the other generated nodes, such as the clusters and domains nodes. Whatever the `[Flow]` indexer builds can then reuse `_client`.

The `System.CodeDom.Compiler.GeneratedCode` attribute is written with a plain `System.` prefix. Inside `BriteNex.Client.Tenancies` that name can probably bind to something other than the root namespace. I'll add `using System = global::System;` inside the namespace block. That way the existing qualified names resolve correctly without rewriting each one. A test should build this node through its parent chain and check that the URL ends in "/synchronize", and that the `[Flow]` child gets a non-null client.